The test that patches map-chip data matches ground chips by the raw number 1 and then zeroes the field at word 17. That sets the flag to the wrong state for what the test means to check. The test should set the flag to the game's "yes" value on ground chips, and it should find and set these values through the project's own constants, not bare numbers.

Right now the test finds the chip table after the 0,0,0,6,0,0,0,6 marker and walks 36 chips. It checks the int at p + 4 against a literal 1, and for a match it clears the four bytes at p + 17 * 4. Zeroing the field is only right if zero is the value we want, and I want the field turned on for ground chips. So I write AppData.YES there as a big-endian int32 with BinaryPrimitives. That matches how Int reads the buffer, which is probably big-endian too, given the marker bytes. I also swap the literal 1 for MapChip2.DEF_TYPE_GROUND so the match follows the real type constant.

That needs the appli.resource and appli.script imports. I still need to check that System.Buffers.Binary is already imported, and that DEF_TYPE_GROUND and YES are reachable from the test. The write fills all four bytes, so whatever value was there before cannot leak through. The offsets and the stepping stay as they are. The test's assertions should confirm that ground chips are loaded with the flag set to yes.